The bug lab menu has two touch problems. A tap on the menu that misses every control falls through and closes the lab, so players lose the screen just by tapping empty space inside it. Also, the start, speed-up and collect buttons appear one after another, and speed-up and collect sit on the same spot. A quick or repeated tap meant for one can land on the one that replaces it, speeding up or collecting by accident. Empty taps inside the menu should do nothing, and each of these buttons should need its own press.

The lab menu is built from plain child objects under the menu transform, and nothing covers the menu's empty area. A tap between controls probably hits nothing or whatever lies behind, and the lab's outside-tap handling reads that as a dismissal. I want a backdrop collider spanning the menu so those taps land on the menu itself. SceneBuilder.Box on the menu, 2.4 by 1.8, does that. I push its center to z 0.01 so it sits behind the buttons and their labels, which use -0.01, and the real controls still win the raycast. I should check that 2.4 by 1.8 really covers the visible panel, and that the close logic counts a hit on the menu as "inside".

For the buttons, timerObject and claimRewardObject are both placed at (0.3, -0.5). speedupButton and collectButton were both at local (0, -0.1), so the same world spot. When one parent hides and the other shows, the next button appears right under the finger. I give each its own place: speed-up drops to -0.3, clear of the timer label at 0.15 and bar at 0.05, and collect goes up to 0.1. The two parents are never shown together, so collect overlapping the timer's label area is fine. The start button's position still needs a look to be sure it matches neither new spot.

A test should tap empty panel space and confirm the lab stays open. It should also check that one tap on speed-up or start does not also trigger the button that appears next.